SpineAnimationPlayer handles a SkeletonAnimation correctly, but when its Spine renderer is a UI SkeletonGraphic on a child object, playing an animation does not behave the same way. UI characters need the same play, current-name and current-time behaviour as world-space ones.

The existing test builds a player around a world skeleton. It checks that Play switches the animation, that an unknown name such as "fly" throws ArgumentException, and that currentAnimationName stays "walk" afterwards. Nothing covers a SkeletonGraphic. The player probably looks up only one kind of Spine component, or only on its own object, so a graphic parented under it is never found or never driven. I want the player to work with any Spine animation-state source it can find on itself or its children, so that world and UI skeletons share one code path. The alternative is a separate UI player class, which would duplicate the play and error logic.

The test should create a SkeletonGraphic with the same data asset and parent it under the player through the Make callback. It then plays "idle" and runs the engine for 0.5 seconds. It should pin down that currentAnimationName reads "idle" and that currentAnimationTime advances to 0.5 within three decimal places. That proves the graphic's animation state is actually updating, not just holding the name.